Counts of startup items, scheduled tasks and services attributed to an installed program include entries that belong to a different program. This happens when that other program sits in a sibling folder whose name begins with the first program's folder name, such as "App" and "App2". Only entries that actually live under the program's own install folder should be counted. Otherwise the counts mislead users about what a program launches.

Right now, for each startup item the code checks that the TargetFilePath starts with installPath. For services it checks that svcPath starts with installPath. For tasks it looks for installPath anywhere in TaskToRun. All of these are plain string-prefix or substring checks. So an installPath of "C:\Apps\Foo" also matches "C:\Apps\Foo2\run.exe", and the folder "Foo2" gets credited to Foo. The fix is to compare against installPath followed by Path.DirectorySeparatorChar. That forces the match onto a real folder boundary and keeps the existing StartsWith/IndexOf shape and case-insensitive comparison. For tasks the substring search stays, because the path may be quoted or follow other text in the command.

One edge case is that an installPath already ending in a separator would gain a doubled separator and stop matching. I should probably check whether installPath gets trimmed before this point. The residual scanner has the same prefix checks for startup items, tasks and shortcuts, so it needs the same fix. A test should set up a sibling folder with the suffix "2" and assert that its shortcut and its Run value are neither reported nor cleaned.